Every controller operation in the form (loading, saving, refreshing, setting ABS types and values, linearisation, reset, restore defaults, upgrade and so on) keeps its background thread in a per-controller array named just `t`. That one-letter name says nothing about its purpose, is nearly impossible to search for, and is easy to confuse with short-lived locals. I want this shared array to have a clear, descriptive name everywhere it is used, across all the partial form files, with no change to how operations start or how they refuse to overlap on the same controller.

Each button or menu handler follows the same pattern today. It first checks that `Controllers[ControllerNum]` exists and is connected, and shows "No controller connected" if not. It then looks at `t[ControllerNum]`. If that entry is null or its `ThreadState` is `System.Threading.ThreadState.Stopped`, the handler builds a new `Thread` around the worker method (`ABS_Load`, `Abs_SetTypes`, `Abs_SetValues`, `Lin_Set`, `Lin_RefreshBtnHandler`, and the others in the sibling files) and starts it. Otherwise it shows "Already running an operation. Wait until finished". Some handlers first open a file dialog on the UI thread, and they only start the worker if the user confirms.

Nothing here is broken. The trouble is the name. `t` is the one piece of state that keeps operations on the same controller from overlapping. Resets, auto-cal clears, saves, loads and firmware upgrades all share it. Yet it reads like a throwaway loop variable, and a text search for it matches nearly everything. The comments in the other files already describe the array as "one worker thread per controller slot", so I'm naming it after that: `WorkerThreads`.

The code clearly suggests a bigger refactor. The null-or-Stopped check, the construction and the start are copied into every handler, and a small helper that tries to start a worker for the current slot would remove that duplication. I'm deliberately not doing that here. A pure rename is mechanical and easy to review, and every call site keeps exactly the same condition, the same messages and the same early returns. Folding it into a helper would mean judging each site separately, because some show a dialog before starting, some use `new ThreadStart(...)`, and some return from inside the else branch. That can be a separate step once the name is settled.

The risky part of a rename like this is reaching too far. Any local variable, lambda parameter or loop counter called `t` in these files must stay as it is. Only the member array and its indexed uses change, so I'll rename through the declaration rather than by plain text replacement. The declaration itself has to change too. Any other code that touches the array, such as form closing, disconnect handling or any abort or join logic, probably lives in files I'm not editing in this pass, and each of those needs a look so the build stays consistent. The checks themselves stay exactly as they are, including the parenthesised form in the throttle/ABS file and the `if(` spacing there.

After the change, each handler still gates on the same two conditions for the same `ControllerNum` slot and starts the same worker method. The dialog-before-thread ordering is unchanged, so the workers still read `SaveTxtDlg.FileName` or the load dialog's result only after the user has chosen a file.

For verification, the first requirement is that the whole project compiles with no remaining references to the old field name. Behaviourally, a test or manual check should confirm three things. With a controller connected, starting one operation and then immediately triggering another on the same controller shows "Already running an operation. Wait until finished". Once the first thread has stopped, a new operation starts normally. With no controller connected, the handler still reports "No controller connected" and starts nothing.